Some type names in this WPF window class are written out in full (the 3D point fields and several colour calls), while the rest of the file uses short names such as `Material`, `SolidColorBrush` and `AlignmentX`. The long forms make the code harder to read. I want the class to use the short names consistently, with no change in behaviour or appearance.

The fields `p1`, `p2` and `p3` are declared as `System.Windows.Media.Media3D.Point3D`. The colour for the mesh material, and the black or white `darkColor` used for the window background in the theme toggle, come from `System.Windows.Media.Color.FromRgb`. Nearby code already uses `DiffuseMaterial`, `SolidColorBrush`, `GeometryModel3D`, `Model3DGroup`, `AlignmentX` and `Stretch` unqualified. So the file probably already imports `System.Windows.Media` and `System.Windows.Media.Media3D`, and the full names are redundant. I'm shortening them to `Point3D` and `Color`. I'm not adding aliases, because the existing usings should already cover these types.

The real risk is name ambiguity. If the file also imports `System.Drawing` or another namespace that defines `Color`, the short name won't compile, and that may be why it was written out in full. I still need to check the using list for that. I also need to check that no other `Point3D` is in scope. If a clash exists, I'd drop the extra using rather than keep the long names. Nothing else in the file should need to change. The test is simple: the project builds, meshes still render in the same `r,g,b` colours, and toggling the theme still sets the background to black or white as before.